CutHorizontalsOutsideLines misjudges where boundary lines meet long horizontals. On a 1000-unit horizontal with tolerance 0.01, a boundary line 5 units past its end still counts as a hit and cuts the line. Near-end trimming is skewed the same way, and the error grows with line length. The document tolerance should mean the same model-space distance whatever a line's length, so long horizontals are only cut by boundaries that really cross them.

Right now the model tolerance `tol` goes straight into comparisons against the `aH`/`aA` and `bH`/`bB` parameters returned by `Intersection.LineLine`. Those parameters are normalized to [0,1] along each line, but `tol` is a distance. On a 1000-long horizontal, a 0.01 slack in parameter space is 10 units, so a boundary at x=1005 still passes the `aH <= 1.0 + tol` check. The same mismatch shows up in the `t1 > tol` and `t2 < 1.0 - tol` checks that decide whether to keep the outer left and right pieces.

My fix is to turn the distance tolerance into a per-line parameter tolerance by dividing `tol` by each line's length: `hTol` for the horizontal, and `aTol` and `bTol` for the two boundaries. Each parameter is then checked against its own line's slack, so one line's length never scales another line's test. I still pass `tol` itself to `Intersection.LineLine`, since that argument is a distance. I also leave the `DistanceTo(...) > tol` checks alone, because they already compare model-space distances. A zero-length line would make the division blow up, so whether degenerate lines are filtered out before this point still needs a look. The test should use tolerance 0.01, a 1000-long horizontal and a boundary at 1005, and check that the horizontal comes back uncut.